The watermark text box draws its hint over real text, or while it has focus, whenever this code path runs after the background color is set. The hint should appear only when the box is empty and unfocused, as it does on a normal paint. Each hint drawing also leaks a graphics handle.

Right now, after this code sets BackColor (to SystemColors.Control in one branch), it calls DrawTextPrompt with no condition. The comment even says it draws "even when text is present or the box has focus." So the grey hint gets stamped over typed text, or over an active caret, until the next repaint. The WM_PAINT path probably already guards with m_DrawWaterText and an empty Text. I'll use that same pair of checks here so both paths agree, rather than invent a new rule. m_DrawWaterText probably already encodes "unfocused", but I should still confirm where it is set.

Separately, DrawTextPrompt gets its graphics object from this.CreateGraphics() and never releases it. Every prompt drawn leaks a GDI object. Disposing it after TextRenderer.DrawText fixes that. A test should set Text, trigger this path, and check that the hint does not overwrite the text. With Text empty and the box unfocused, the hint should still appear.